In the spot-sale entrust view, the quote panel does not reliably show prices for a tag product once the tag list has loaded. Right after the label poll returns, no quote is subscribed until something else triggers it. If the polling counter has not advanced yet, the view falls back to the general quote stock even though labels exist, and the market is never set from the label. Non-numeric product codes are also accepted. When labels arrive, the first label's quote should appear immediately under the right market.

Today the label poll callback fills `ListLabel`, builds `marketModels` and sets `selectedLabel`, but it never subscribes to a quote. `SubscribeQuote` picks a label only when `counter` is between 1 and `ListLabel.Count`. Otherwise the label is null and the code falls back to `DB.Database.Database.QuoteStock?.StockCode`. So on the first load, with `counter` probably still at 0, the view subscribes to the generic quote stock and not to a label. `marketId` is also never taken from a label, so it can stay null even though each label carries a `marketId`.

I'll call `SubscribeQuote()` at the end of the label callback so a quote is requested as soon as labels arrive. Inside `SubscribeQuote`, when `counter` is out of range I fall back to `ListLabel.FirstOrDefault()` instead of null. The quote-stock path then applies only when there are no labels at all. When `marketId` is still null and a label exists, I set it from the label. I keep that guarded so a market already chosen is not overwritten on later polls. Resetting `counter` could also fix the first load, but it is probably driven by the polling cycle, so the fallback is less invasive.

`DirtyString` currently rejects only blank strings. I'm tightening it to reject anything that is not all digits, because product codes are numeric. Its callers still need a look to confirm that stricter rule fits them.

Tests should cover several cases. With labels loaded and `counter` at 0, the first label's code and market should be used. With an empty label list, the quote stock should be used. A preset `marketId` should survive. `DirtyString` should be true for "", "  " and "AB1", and false for "600000".